For this advanced instruction, the register or bit range collected from its source operand comes out wrong. The start offset is read from the source address itself, the repeat count is read from the wrong operand slot, and the range is always recorded as Word data. The offset and count should come from the operands that actually hold them, and the range should keep its real data type, so that monitoring and symbol references cover the right devices.

Right now, when src is not empty, I build `address` from src and take `bitOffsetOrRegOffset` from that same `address.AllocationNumber`. So the offset is just the source's own number instead of the separate offset value, held in the operand behind `moOp`. When `GetOperand(1).RepeatFlag` is set, the count is parsed from `GetOperand(0)`, but the count actually sits in operand 5. I should confirm that slot against the instruction's operand layout. After that, the incremented address goes to `ProcessOperand` as operand 2 with `EnumDataTypes.Word`, which hides bit devices and other types that this range can point at.

The fix is to read the offset from `moOp.AllocationNumber` and the count from `GetOperand(5)`, and to pass the range with `EnumDataTypes.AllDataTypes` under index -2. Index -2 is probably a marker telling `ProcessOperand` that this is a computed range and not a literal operand slot. I need to check how it handles a negative index before I rely on that. The word-device conversion in between stays as it is. A test should check that offset 20 with count 20 on a word device covers registers 1 to 2, that a bit-device range keeps its type, and that with no repeat flag the count stays 1.